The ship salvage value test only checks the old rule: each salvageable part pays its value times its fraction, plus its building value. Salvage value is also meant to follow the credits currency's mass-to-value curve, evaluated at how much of a part's mass is left. The test never covers that, so a regression there, such as a damaged part still paying full value, would go unnoticed. The test should set up a part that has lost mass and confirm the saved ship salvage value reflects the curve. Groups should still count once, and nested groups should not count again.

The test builds a credits `CurrencyAsset`, puts it into `PlayerSettings` on `Main.Instance.MainSettings`, and creates three salvageables. The first is a part worth 100 at fraction 0.5 with building value 20. The second is a structure group worth 40. The third is an inner group worth 1000 that must not be counted again. It then runs `TotalSalvageValueCalculationSystem` once and expects 110 in `SaveManager.mValues[SaveConstants.kShipSalvageValue]`, which is 50 + 20 + 40. Nothing in that setup gives the currency a `m_SalvageableMassToValueCurve` or gives any entity a mass, so the mass-based scaling of salvage value is never exercised. The summary comment also still describes value times fraction alone. I should check how the system reads the curve and handles missing mass, but the test is what lacks coverage.

I'll attach a `CurveAsset` whose curve is `AnimationCurve.Linear(0f, 0f, 1f, 1f)`. The linear identity shape makes the expected number easy to work out by hand. The part gets `MassComponent` 50 and `InitialMass` 100, so half its mass remains. If the curve is evaluated at remaining mass over initial mass, the part pays 100 × 0.5 × 0.5 + 20 = 45. Adding the group's 40 gives 85.

Evaluating the curve at raw mass 50 instead would clamp to 1 and leave the total at 110, so this number tells the ratio and the raw mass apart. The group is deliberately given no mass components. The assertion therefore also pins down that a salvageable without mass data keeps its full value, and that the inner group is still excluded. I'll update the summary to describe the curve. No other code needs to change for this.